In the import/export view model, the code that picks a serializer from the chosen file's extension stores its result in a variable named `x`. That name says nothing about what it holds. As part of a general tidy-up of the UI view models, it should be readable without changing how serializers are picked.

Once the file dialog returns, the code sets FileName. It then searches AvailableSerializers for the first entry whose FileExtension matches the file's extension, lowercased and with the dot stripped. If nothing matches, it falls back to the first available serializer, and it assigns the result to Serializer. The logic is sound; the local that carries the result is just called `x`, so a reader has to trace the query to learn what it is. I am renaming it to `serializer`. That is the obvious name, and because C# is case-sensitive it does not clash with the `Serializer` property.

The rename touches only the declaration, the null check, the fallback assignment and the final assignment. No behaviour changes. An empty AvailableSerializers still gives null, and matching stays case-insensitive on the file side. The sibling view models get similar cleanups, such as dropping redundant initializers and unused locals. Existing tests are enough, plus a check that extension matching and the fallback behave as before.